The RCW holder's disposal paths call EventHandlingExtension without qualification. Since extension helpers moved into their own namespace and stale imports of third-party extension namespaces were dropped, that reference no longer resolves reliably. The holder has to compile against the project's own helper again.

Dispose and DisposeFinal each raise Disposing through EventHandlingExtension.RaiseEvent before they release the value. The ordering is deliberate: listeners, such as the factory, must drop the holder while its value is still set. Around the codebase, extension helpers are being consolidated under galvadex.Client.COMAddin.OL.Implementation.Extensions. At the same time, imports such as AddinExpress.Extensions and torvelia.Client.ToolbarUi.Extensions are being removed elsewhere. So the bare name EventHandlingExtension is either gone or ambiguous from this file, which sits in the Utilities namespace.

I could add a using directive at the top of the file. But a bare type name like this can collide with other Extensions namespaces. Qualifying it as Extensions.EventHandlingExtension resolves relative to the enclosing Implementation namespace and is explicit at the call site. I still need to check that no other Extensions namespace is nearer in scope.

The behaviour is unchanged. Disposing still fires before SetValue(null), and DisposeFinal still raises before it sets useReleaseFinal. A test should check that a Disposing handler still sees the value set, for both methods.